The animation component that drives player lean and pose is hard to read. In Awake and LateUpdate it copies `this` into a local named after the class, and copies the vehicle mode into locals named after the enum type. This makes comparisons like `vehicle == vehicle.exited` ambiguous to a reader. SendStates also builds an extra local just to cast the mode for the RPC. I want these methods written directly against the component's own fields and methods, with no behaviour change: the same lean values, pose calls and network messages as today.

Right now Awake declares `AnimationPlayer AnimationPlayer = this` only to call SetAnims through it, and LateUpdate does the same before calling Exited, Enclosed and Open. In the input-reading block, LateUpdate stores `this.vehicleMode` in a local called `vehicle`, which has the same name as its enum type. The check `vehicle == vehicle.exited` compiles because C# lets a name that matches its own type resolve to either meaning. A reader still has to stop and work out which `vehicle` is the value and which is the type. The second block uses `vehicle2`, which avoids the clash but is just as pointless. In SendStates, `num` exists only to hold `(int)this.vehicleMode` for one line.

I'll remove all of these aliases. The calls become `this.SetAnims()`, `this.Exited()` and so on, the conditions compare `this.vehicleMode` against the enum members directly, and the cast moves inline into the RPC argument array. I considered keeping a single well-named local for the mode. But the field is read only inside short if/else-if chains, so a direct read is clearer and there is nothing worth caching.

The one thing to check is whether reading the field repeatedly instead of once could change behaviour. In each chain the comparisons are evaluated in order, and only the matching branch body runs, after which no further comparison happens. The bodies in the first chain only assign `lean`. In the second chain, even if Exited, Enclosed or Open were to change `vehicleMode`, the chain is already done. So the outcome is the same as with the cached copy. The RPC still sends the integer value of the mode followed by `lean`, to RPCMode.Others, and the SendStates reschedule is untouched. The existing comments, including those about the frame-rate-dependent smoothing and the inspector-assigned `trans`, stay as they are. Nothing outside this class needs to change.

A test should pin down that behaviour is unchanged. For each of exited, enclosed and open, it should check the normalised lean computed from the PlayerInfos inputs. It should check that exited resets `oldLean` to zero and calls Exited, and that enclosed and open call their own pose methods. It should check that neither lean nor the pose updates while jumping, and that nothing updates when `canAnimate` is false. Finally, it should check that the AnimationPlayerStates RPC carries the mode as an int plus the lean vector.